Running the IFC sync fails with a null reference when the project has no EDM connection. In that case `mainConnection` is null, and the code still tries to set the TDB classification session option before the sync and clear the options after it. The sync should go ahead without a connection instead of crashing.

Right now the method sets `classificationTypeForHangarFiles` from `oProject.TdbClassificationTypeName`, falling back to "TFM". It takes `mainConnection` from `oProject.EDM` and at once calls `AddSessionOption("tdb-classification-code", ...)` on it. Then it runs `_DoIfcSync` and calls `ClearSessionOptions()`. When `EDM` is null the first call throws, so `_DoIfcSync` never runs. That is wrong, because `_DoIfcSync` is already passed `this.oProject.EDM`, and whether it copes with a null connection still needs a look.

The fix is to wrap both session-option calls in a null check and leave the sync call as it is. A single early return would skip the sync entirely, and that is probably not what's wanted. A test should cover a project whose EDM is null and check that the sync runs without throwing. A second test should check that with a live connection the option is still added before the sync and cleared after it. If `_DoIfcSync` throws, the options still aren't cleared, and that behaviour doesn't change here.